The shared account-name lookup has changed. It now returns the SID use through a general enum parameter, and the SID type enum now uses the Windows-style member names. This permission-reading code no longer builds against those changes. It needs to be updated so that it still does two things: fall back to the SID string when a name can't be resolved, and correctly mark an ACE's account as a user.

Today the loop declares `NameUse` as a `SidNameUse` and resets it to the unknown value for each ACE. It passes it by ref to `SystemRoutines.GetAccountName` and compares it against the unknown member. If the lookup failed, `SidName` becomes `ace.SecurityIdentifier.ToString()`. Later, `bIsUser` is set by comparing against the user member. Now the lookup takes `ref Enum`, and the SID type members use the Win32-style spellings. A `ref` argument must match the parameter type exactly, so a `SidNameUse` variable can't be passed as is. I box the freshly reset value into a local `Enum`, pass that, and cast it back to `SidNameUse` right after the call.

I don't turn `NameUse` itself into an `Enum`. The later `==` checks would then not compile, since `==` cannot be applied to an `Enum` and a `SidNameUse` operand, so both the SID fallback and the user test would need rewriting. The per-ACE reset stays, so a leftover result can't leak from one ACE into the next. One edge case: the cast back throws if the lookup ever stores a different enum type in the parameter. I still need to check that it only assigns `SidNameUse` values. Tests should cover three cases. An unresolvable SID should yield its S-1-... string as the account. A user SID should set `bIsUser`. A group SID following a resolved user should not inherit the user state.